The doc comments on the Skin class still describe the main-window layout as a "frozen v10.0 baseline" and say the frame lives in "v9's UnifiedTheme". These version labels are stale and mislead readers. The comments should describe the current layout without version history.

The summaries on the Skin class, on the Layout property and on CanvasFor all lean on version tags. They call the layout the "frozen v10.0" or "canonical v10.0" one, and they place the outer physical frame in "v9's UnifiedTheme". Those tags tie the documentation to a point in time. They suggest the layout is locked or has a predecessor someone must know about, and that doesn't help anyone reading or changing the code today. The fix is to remove the version wording and say plainly what each member is: the runtime adapter for the main-window layout, the canonical layout, and the renderer that builds the frame and page controls from that layout.

I'm keeping the rest of each comment as it is, including the part about the extracted tab rails, buttons, layout contract and overlay primitive. Only comments change, so there's no behaviour to test. Other files may carry similar version labels, and those probably deserve a separate look.